When text is normalized for matching, a sum written after a currency sign, such as "$5", may not come out as a plain positive amount. A spoken "minus" before it should become a minus sign. This lets dictated and typed money amounts compare equal.

NumberNormalizer.NormalizeForMatching turns spoken number words and signs into a common form so dictated text can be compared with what is expected. My guess is that its sign handling only considers a minus word or symbol directly next to the digits. Then a currency symbol between the sign and the number is either read wrongly or breaks the "minus" conversion. I need to check in the normalizer exactly which case fails before I change anything. The fix should stay local to the number and sign handling. Special-casing only the dollar sign is not enough: any currency sign the normalizer knows should count as part of the amount, and the sign should come from an explicit spoken "minus" only.

Edge cases are a currency sign with no number after it, "minus" at the very start of the text, and "minus" before a word that is not a number. The test should pin down two things. First, "I paid $5 today" comes back unchanged. Second, "I paid minus $5 today" becomes "I paid - $5 today", with the minus sign standing apart before the currency sign.